The local in ComputeCompactHashVersion is named `versionhash`, all lowercase, while its neighbour `idHash` uses camelCase. The mismatch makes the method harder to read and breaks our naming convention. It should follow the same casing, with no change in behaviour.

ComputeCompactHashVersion gets a two-character id hash from GetIdHash. If the channel version is not null or empty, it takes the last two characters of the BitConverter string of that version's MD5 hash. Then it joins the two parts into a key such as "1A92". The only issue is the local named `versionhash`, which sits beside `idHash` and reads like a typo. I'll rename it to `versionHash` everywhere it appears, which is the declaration, both assignments and the return. This is a pure rename. A bigger cleanup of the hashing logic would mix a behaviour risk into a cosmetic change.

Nothing outside the method can see the local, so no caller changes. A different naming cleanup is happening elsewhere, for example `brandedState` becoming `branding` in the view model. Existing tests on the compact key should still pass unchanged. That includes the null or empty version case, which gives a two-character key, and the documented "1A92" mapping.